The attribute annotations on the SDK's Ebx classes all use the global:: alias prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, FieldIndexAttribute and the rest. SubnetSettingCollection is one example. The prefix adds noise to every class and property header and makes these files harder to read and diff. It is also inconsistent with ordinary C# style elsewhere. I'd like these attributes written by their plain names across the Ebx classes, including SubnetSettingCollection. The classes must compile and behave exactly as before, with no change to metadata values or field ordering.

Right now SubnetSettingCollection carries EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class. Its transient __Id property carries IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute and FieldIndexAttribute(-2). SubnetSettingList carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute(0). Every one of these is written as global::X. The prefix forces lookup from the global namespace. That is needed only if some closer declaration would shadow the name. Here it just clutters the header, and the same pattern repeats in BTChooseFunc, EventDispatcher, ESMRootContext, RimeScreen, EntityAccessor, RenderTransformSpaceProvider and SchematicsContext.

I'll drop the global:: from the attribute names only. Every argument stays byte-for-byte: the hash values, guid strings, 0x2076 and 0x44 field metadata, and the -2 and 0 indices. I'll leave the typeof(global::Sdk.Ebx.SubnetSettings) argument and the List<global::Sdk.Ebx.SubnetSettings> property type alone. Those are type references rather than attribute names, and touching them widens the change for no gain.

The risk is name resolution. Inside namespace Sdk.Ebx, a plain GuidAttribute or DisplayNameAttribute could bind to a type in Sdk.Ebx or to an imported namespace such as System.Runtime.InteropServices or System.ComponentModel. With global:: gone, the compiler might pick a different type, or report an ambiguity. I still need to check which namespaces declare these attributes and what using directives each file has. Some files may need a using added. A reflection test should confirm that each class's attributes have the same types and values as before, especially the FieldIndex ordering and the Guid and Hash values.